Several store panels show or charge the wrong thing, and the panel tests miss it because they work out expected prices from the panel's own methods. Every area shows a service rate of 0.2 per salesperson, when each area should have its own rate (30 a minute for produce, 1/480 for vehicles). The item name, tier and multiplier follow the area number, not the area's level, and do not change when switching areas. Hiring and wage raises do not store the rate the panel shows. Timers, gems, the task marker and touch control also go wrong. The tests should pin fixed numbers.

Right now UI_Area works out the service rate from a constant table that holds 300 for every area. So each salesperson serves 0.2 customers a minute whether the area sells cabbages or vehicles. In init it also fills ItemName, NextItemGradeText and AdditionTimesText from datalist[id - 1], so the tier follows the area number, not the level the area has reached. The panel tests did not catch either problem. They asserted "0.42" for the clothing dock's two salespeople, and they took the upgrade, hire and wage prices from a.CostNum, a.EmployCost and a.SalaryUpdateCostNum. The checkout test did the same by summing c.updateCostShow. A test that asks the code under test what it should charge will pass whatever the code charges.

My plan is to make the table per area, with 60 / constant as each area's base rate a minute: 30 for produce, 0.1 for the clothing dock, 1/480 for vehicles. The tier text will go through ItemNameText with the area's current level, so it also refreshes on GoLeft and GoRight. I could keep 300 and scale the rate somewhere else. But the comment says UI_Office sets the same base rates, so the panel should show the rate the rest of the game uses. In the tests I will swap every computed price for a literal one: 5000000000, 5000000000000000000 and 800000000 in the area, and 77 for holding the checkout row from grade 1 to 6. The clothing dock then reads 0.21, which is 0.1 times 2 times 1.05.

The rate the panel shows and the rate that drives profit have to match. I will pin this in two ways. A hire in produce shows "60", ProfitPerMin rises by AreaProfit[0] times 30, and after Back the saved CustomerCapacity[0] is 60. A wage raise in produce shows "31.5" and adds AreaProfit[0] times 3/2. The vehicle raise covers the other end of the range. CustomerCapacity[10] has to hold 1.05/480 unrounded, even though the label rounds it to 0. An edge case worth a test: once the first area has all five hired, its cost label is hidden. Switching to the next area must show "100,000" and charge that, and switching away and back must charge the following price, 1000000. A failed hire must leave the count and the stored rate alone.

Some smaller faults get a test each. The statistics rows should carry each open area's name and its item at the current level, so level 30 in the fruit area reads Bananas. Closing the parking panel should give touch control back. With a panel open, the camera should stay still. The task button's complete marker should start hidden and light up once a mission is done. The Prefabs helper now hides that marker and the family canClick button at build time, and the area helper makes sure the CostText label exists.

Timers need care across restarts. The video boost should double profit, from 60 to 120. A restart with DurationTime saved at 20 should keep the boost for 6 seconds, and it should end within the following 20. After that ADtimes should be saved as 1. If a player comes back from days away, the boost and gem countdowns that ran out while away should be saved as ended, not resumed. In the family screen, gems should wait for their countdown. The menu's gem count should drop by the price of a home item bought in the shop, and I expect 9 from 10. To let the Start helper seed these values, I will give it a keys argument that is spliced into the save file.

The new city check gains a profit assertion: produce at level 1 earns 60, times the second city's 50, for 3000. I expect most of these tests to need fixes in other files, and I still need to check each one against the code that sets rates and timers.